When a category rather than a note is selected in the archive tree, typing in the editor should not mark anything as changed and the editor's Print should quietly do nothing instead of failing. Stray text must never end up saved into any note. The existing Ctrl+plus shortcut and plain-text drops into a bold note also need to stay covered.

Note_TextChanged sets currentNoteChanged and calls NeedSave on the first change after a load, whatever is selected in treeArchive. So with a category selected, any edit in txtNote marks the archive dirty even though no note can take the text. printStripMenuItem_Click casts SelectedNode straight to ArchivedNoteNode. With a category selected that cast throws, and the handler only catches InvalidPrinterException. The background-colour handler uses the same cast. The formatting buttons also dereference txtNote.SelectionFont without checking it, and it can be null.

I'm guarding at the point of use rather than disabling menu items per selection. Note_TextChanged checks that the selected node is an ArchivedNoteNode, and the print and colour handlers use "as" with a null check. That keeps each handler correct however it is reached. The formatting buttons return early on a null font.

The test extends the existing scenario. Ctrl+plus must mark the note edited. Plain text dropped at position 0 must prepend "my " while the following "second" stays bold. Then I select the root category, set text, print, save, and assert the archive file does not contain "stray".